The commission "meta superar" rule set currently returns rows from every tenant, while the other commission rule sets only return rows for the current tenant. Queries on it should be limited to the caller's tenant, so that one tenant cannot see or act on another tenant's rules.

The lazy getter for `LJV_COMISSAO_REGRA_META_SUPERAR` creates an `ExtendedDbSet` and never calls `SetFilter`, and its comment says plainly that queries see rows of every tenant, group and branch. The other commission rule sets set a tenant filter, so this set is the odd one out. The entity probably has no `ID_BELTARO` column of its own, but it reaches one through its `LJV_COMISSAO_REGRA_BASE` navigation. I filter on `LJV_COMISSAO_REGRA_BASE.ID_BELTARO == _idBeltaro` rather than adding a column.

I keep the same guard the other sets probably use, applying the filter only when `IdBeltaro > 0`, so a context with no tenant keeps its current behaviour. I don't add group or branch filters, to stay in line with the other rule sets, and I rewrite the comment to say so. A test should check that a context with a tenant id returns only that tenant's META_SUPERAR rows, and that a context with id 0 still returns all rows.